The OEM access user control no longer builds against the current communication and access libraries. The connection status and access mode values it uses have been renamed or reorganized there. It needs updating so the OEM enter/exit buttons and its enabled state keep working as before.

Right now the control imports DeviceIXTANIX as if it were a namespace. It compares against ConnectionStatus.Disconnected, ConnectionStatus.Connected and AccessMode.OEM. In the current library DeviceIXTANIX is a class, and ConnectionStatus is nested inside it. The enum members now use upper-case names such as DISCONNECTED, CONNECTED and CONFIGURATION_OEM. So the plain using no longer resolves, and neither do the member names. I could qualify every reference as DeviceIXTANIX.ConnectionStatus, which is what Panel_Configuracion does. Here a `using static` on the class is the smaller change, and it keeps the existing unqualified ConnectionStatus references readable.

The behaviour should stay the same. The control defaults to DISCONNECTED. The control enables itself only when the status is CONNECTED. In CONFIGURATION_OEM mode it hides button_EntrarOEM and shows button_SalirOEM. I still need to check the rest of the file for other old member names. A test should pin down these things: setting the access mode to CONFIGURATION_OEM swaps the button visibility, and setting CONNECTED enables the control.